The broker application does not compile. In the code that builds and sends a declaration's files (the accountant report, the information sheet, the free-warehouse report, and the KDT, KDTKTS and PGC printouts), the short names GTD, KDT, KDTKTS and PGC now resolve to namespaces inside the application rather than to the document classes in BrokerDataClasses. Every place that casts to, tests for or creates one of these documents fails to build. The code needs to refer to the data classes unambiguously so the application builds again, and the send and export behaviour must not change.

This class lives directly in namespace Broker. It uses the document classes by their short names: `_fData = fData as GTD` in the doc-type switch, `GTD obj = _fData as GTD` when it gathers the BIN, phone and DT number, `new BuhReport(document as GTD)`, `new KDTKTS()`, `new KDT()` and `new PGC()` when it prints related documents from XML, `new GTD()` before `LoadFromFile`, and `_fData is GTD gTD2` for the free-warehouse report. All of these now break. The project has namespaces such as Broker.GTD, and probably similar ones for the other names, so inside namespace Broker the name GTD finds that child namespace before any using directive gets a chance. The compiler then reports a namespace used where a type is expected.

The files under Broker.Services solve this with alias directives inside their namespace body, for example `using GTD = BrokerDataClasses.GTD;`. Those aliases are looked up before the members of the enclosing Broker namespace, so the short names keep working there. I cannot copy that approach here. This file's namespace is Broker itself, and it already contains a member named GTD. An alias with the same name in the same declaration space is a conflict, not an override. So here I write the full type names: `BrokerDataClasses.GTD`, `BrokerDataClasses.KDT.KDT`, `BrokerDataClasses.KDTKTS.KDTKTS` and `BrokerDataClasses.PaymentGuaranteeCalculation.PGC`. The KDT and KDTKTS classes share their names with their own namespaces, so the doubled segment is correct. The other option, renaming the Broker.GTD namespace or the data classes, would spread into far more files than this fix needs.

I have to find every occurrence, not just the obvious declarations. These include the `as` casts inside interpolated file names: the PDF accountant report name keeps its `:0.###` format on `g12`, and the SBUH name uses `gA.StringValue`. They also include the `as` cast that builds the free-warehouse report name from `GetNumID()`, the pattern variable in `is BrokerDataClasses.GTD gTD2`, and the casts passed to `BuhReport` and `PrintGtd_DeclarantInfo`. TD in the switch is left alone. It is a different type, and nothing indicates that its name collides, although a build will confirm that. The null-conditional accesses stay exactly as they are, so a `_fData` that is not a GTD still yields null in those file names, just as it does today.

Other files need the same treatment, depending on which namespace they sit in. Files in namespace Broker, such as the ASTANA import window and the instruction-opening code, need full qualification. Files in Broker.Services or Broker.GTD can use aliases. In the eG44 code, KDT.KDTGoody, KDTKTS.KDTKTSGoody and KTS.KTSGoody2 have to become fully qualified as well. The main window partial that holds fKDT, fPGC and the other fields also spells out its types for the same reason. Other references may be hiding in files I have not touched yet, so I will rely on a full build to surface them rather than on a text search.

This is purely a change to how names resolve. The same classes get constructed, loaded with `LoadFromXmlNode` or `LoadFromFile`, and printed through `Print().VisualTemplates`. `ID = Guid.Empty` is still set on the KDT, KDTKTS and PGC instances, and the `GetPrintGoodys().Any()` check is unchanged. Runtime behaviour should be identical.

The main check is that the whole solution compiles with no namespace-used-as-type errors. Beyond that, a test should send a GTD and confirm that the accountant PDF and SBUH files, the information sheet and the free-warehouse .cc file are produced with the same names as before. It should also print a document whose XML carries KDT or KDTKTS and PGC nodes, to show those branches still build their pages.